The code still lives under the old TalviTec.PPSP root namespace, while the rest of the project is moving to VELDEVAN. The printable-area job model should sit under VELDEVAN and build against the renamed dependencies. The leftover PrintableAreaUpdatedEventArgs class in this file should go.

This file declares TalviTec.PPSP.ResourceManager.Job.Models. It imports Framework.Printer, ResourceManager.Job.Imposition, PrintService, Services and Services.UPRTStructuresEnum, all under the TalviTec.PPSP prefix. A namespace rename only compiles if every file that declares or imports these namespaces moves together. That is why the sibling models and the Cms view models are changing with this one. I am not using a compatibility layer or aliases to keep the old names working. A plain rename keeps one root namespace and no lingering shims. Fully qualified names in code, such as generic arguments that spell out the old path, have to change too. XAML clr-namespace mappings probably need the same treatment.

At the end of this file, next to the model, sits PrintableAreaUpdatedEventArgs, which carries a ClippingModel Clipping property. I am dropping it from here. Before that, I still need to check whether anything raises or handles an event with it. If something does, the type must be declared somewhere else under the new namespace, or those callers break. The main test is a clean build of the whole solution. It is also worth a look for string-based type names, such as reflection or serialized settings, that would still point at the old namespace.